Two quest and list behaviours have no test coverage. A quest that uses the full maximum number of phases should be marked cleared once its last phase clears, with every phase reported as cleared in that round. On the character list, sorting by favourite should use each waiting (temporary) character's own favourite flag, never the flag of the owned character that happens to share its index. Regression tests are needed to keep both from breaking.

Neither edge is exercised by the existing tests. The first is the upper bound on phases. I want a quest whose phase count is exactly UserData.QuestPhaseNumMax, which the test name assumes is twenty. Each phase uses the "init" condition for both start and clear, so one OpenRound followed by one ClearRound should clear all of them. The test should pin two things: ClearRound returns exactly QuestPhaseNumMax entries, and QuestSaveDataProp[0].IsClear is true afterwards. An off-by-one against the maximum, either dropping the last phase or never reaching the clear check, would fail one of those.

The second is how the favourite sort treats temporary characters. Owned and waiting characters are probably both indexed by usrDataArrNo, so a lookup that reads the flag from the owned array could give a waiting character the favourite status of the owned one at the same index. To catch that, I boot with the three starting kind-0 characters and add kinds 0, 1 and 2. I then spawn five temporary "nmk_00001" characters on the Hoketu team and mark owned index 1 as a favourite with OkiniiriKirikae. None of the waiting ones is a favourite.

After sorting the NamekoPlateParent list by Okiniiri, descending false, the temporary entries (filtered by IsTemp) should stay in order 0 through 4. If temp index 1 borrowed the owned flag, it would move out of place. No production code needs to change for these tests as far as I can tell.